The automation action handlers test rule actions against AutomationRuleAction names that no longer line up with the values the factory dispatches on. For example, form-controller rules route by ChangeFormControllerAdd/Remove, while the handler checks ChangeFormControllerWithTeam/WithFormField. Handlers should recognise the same consistent action names the factory uses, so rules route and run correctly.

The form-controller handler branches on rule.Action. For ChangeFormControllerWithTeam it uses the first team-type option, and for ChangeFormControllerWithFormField it scans the version references of the first form-field option. Any other action is rejected once the process is loaded, with nothing changed. The factory sends this handler the Add/Remove pair instead. The assign and issue-controller handlers have similar mismatches. So the enum is being consolidated into one naming scheme: a plain name for the team-based action and a "ByFormField"/"ByIssueField" suffix for the field-based one. Here that means ChangeFormController and ChangeFormControllerByFormField.

I am renaming the values and leaving the branch logic as it is. Separate Add/Remove semantics would need new handling, and the handler never had any. The factory, the assign-form, assign-issue and issue-controller handlers all move to the same names, and any serialized or persisted rule values probably need a look. A test should confirm that each of the two new values reaches its branch, and that any other action still throws without changing anything.